Copying a wind-load settings object does not carry over the ground-height unit clean-up setting, so a copy can treat ground heights differently from its source. Also, CeExp reads the raw roof exposure field and not the property, so it can disagree with the exposure the object exposes. Both should be consistent.

The copy constructor copies windDirectionCount, groundHeights (a fresh DirectionDictionary when the source has one), openingCategory and the other settings, but it skips cleanUpGroundHeightUnits. A copied object therefore keeps the field's default whatever the source held. Any ground-height unit handling that depends on that flag then behaves differently on the copy. The fix is to assign src.cleanUpGroundHeightUnits next to the groundHeights copy. Because it is a plain value copy, a null groundHeights does not matter for it.

CeExp passes roofExposure != RoofExposureType.No to GetCeExpFactor, using the field directly. If the RoofExposure property getter derives or adjusts the value, CeExp can disagree with what callers see. That still needs checking, but routing through the property keeps the two in step. A test should copy an instance with the flag set to its non-default value and assert the copy matches. It should also check that CeExp follows RoofExposure.